When a sale with an exchange-return is saved at the POS and saving the exchange-return sheet fails, the main sale is still saved. Its result replaces the failure, so the cashier sees success. Separately, the network-outage timeout in the waiting loop never fires, so a dropped connection can leave the loop waiting forever. Both problems should be fixed so failures surface and waits end.

Right now, when cMaster has a sheet_no, bizSale.Add saves the exchange-return sheet into result. The main sale is then saved unconditionally and overwrites result. ShowSaveSaleResult and the bResult check after it only ever see the main sale's outcome. A failed exchange-return is silently lost, while the main sale goes through anyway. I want the main sale saved only when there is no exchange-return to save or when that save reported bResult true. That way, a failure stops the flow at the existing return and is shown to the user. I'm keeping the existing sequence and guarding the second Add, rather than merging both into one call, so that the rest of the flow stays as it is. A test should make the exchange-return Add fail and check that the main sale's Add is never called and that the failure result is the one returned.

In the waiting loop, ts.Seconds is only the 0–59 seconds component of the TimeSpan, so comparing it to 5000 is never true and the timeout branch is dead. Using ts.TotalMilliseconds > 5000 gives the intended roughly five-second limit. I should check that the branch body handles a real timeout properly now that it can run.